The generated wrapper for the struct that carries the modified node pointer (the INotifyModAddDelParam wrapper) is full of casts that do nothing: the same pointer type cast to itself, and interface values cast to object before null checks. This clutter makes the interop code harder to read and review. The same cleanup is going on across the other wrappers. Behaviour must stay exactly the same.

Today the node property getter reads a global::INode* at offset 0 of the unmanaged struct and then casts it to global::INode* again before wrapping it in a non-owning INode. The setter casts convmaxObj1, already an INode*, to the same type before storing it. Equals and the setter cast their argument to object before comparing it with null. None of the pointer casts changes the type or the value, so I can drop them and the compiled behaviour stays the same. The other wrappers are getting the same treatment, and I want this file to match them.

The one place where this is not purely cosmetic is the object-cast null check. If INotifyModAddDelParam or the setter's value type defines its own == operator, a bare null check would call that operator, and one that calls back into Equals could recurse. I still need to confirm that no such operator exists. The value is probably an interface, which rules out an operator. I am keeping the pointer reads, the writes and GC.KeepAlive as they are. Tests should check three things: the getter returns null for a null slot and a wrapper otherwise, setting null stores a null pointer, and Equals(null) returns false.